The attribute arguments on EcsUIInputRootComponent and the other generated Ebx classes are full of explicit casts such as (ushort)49, (byte)8 and (System.UInt16)16517. Each file spells them differently, which makes the metadata noisy and hard to compare between classes. We want plain literal arguments everywhere, with the metadata values left exactly as they are.

Right now EcsUIInputRootComponent passes (ushort)49, (byte)8 and (ushort)16 to EbxClassMetaAttribute. Its two fields pass (System.UInt16) casts to EbxFieldMetaAttribute for their type flags and for the trailing zero. The same values show up in sibling classes under other spellings: ushort in one, System.UInt16 in another, System.Byte in a third. In IntegerChooserPolicyAsset the last argument is already a bare 0. The casts add nothing, because constant integer literals convert implicitly to ushort or byte when they fit. 49, 8, 16, 16517, 16547, 0, 24 and 28 all fit.

So I am dropping the casts and keeping every number the same, along with the null, false and field offsets. I won't touch attribute order or FieldIndexAttribute values. One thing to check is whether any attribute has overloads where a bare int literal could now bind to a different constructor; I should probably look at the attribute definitions before I rely on this. The build itself is the main test. A reflection check that EbxClassMeta and EbxFieldMeta values read back unchanged would pin it down properly.